The image tools no longer compile now that the library has a math namespace of its own: bare `Math.Min` calls in the pixel-scaling code no longer reach `System.Math`. The project needs to build again, with brightness scaling still clamping each byte at 255.

In two places in `PeldaRa.Library.Tools`, the code scales every byte of a `pixels` buffer by `scale` and writes the result, clamped with `Math.Min(255, ...)`, into `pixels1` before building a Bgr24 `BitmapSource`. Inside `namespace PeldaRa.Library.Tools`, the compiler looks up `Math` in the enclosing namespaces before it uses the file's `using System`. `PeldaRa.Library` now contains a `Math` namespace (Interpolation, Curves and others), so `Math` binds to that namespace, and `.Min` fails to resolve.

Fully qualifying the call as `System.Math.Min` is the smallest fix. The Document code uses a `using Math = System.Math;` alias instead. That works there because `PeldaRa.Document` has no `Math` child. Here, a top-level alias would probably still lose to the `PeldaRa.Library.Math` namespace found in an enclosing namespace, so I qualify the calls rather than alias them. The clamping behaviour stays the same. Any other bare `Math.` uses in this file, or elsewhere under `PeldaRa.Library`, still need a look. A test should confirm that scaling clamps bright pixels at 255 and leaves dark ones scaled.